Connections that carry a query break when the query itself contains a '|'. For ODBC connections of the form "odbc:...|query", a query using "||" (string concatenation) is split at the wrong bar. The source part then swallows part of the query and the query is cut short. File connections such as "book.xlsx|..." have the same problem when their format is worked out. The source should always end at the first bar, and everything after it should count as the query. Format detection should also judge the connection string exactly as it is given, without first resolving an "aka:" alias.

Today the ODBC branch finds the query with LastIndexOf('|'). For "odbc:DSN|SELECT a || b FROM t" the last bar is inside the concatenation operator, so the connection part becomes "odbc:DSN|SELECT a |" and the query becomes " b FROM t". DWC_GetFileFormat2 splits the same way before it calls Path.GetExtension. It can hand GetExtension a chunk of query text that has quotes or other characters that are odd in a path. The extension it then finds may belong to that chunk and not to the file. The fix is to split at the first bar in both places. A source name or path should not contain '|', while a query can, so the first bar is the reliable boundary.

For the file formats I am also dropping Path.GetExtension. In its place I take the text before the first bar and test it with a case-insensitive EndsWith against ".mdb", ".accdb", ".xls" and ".xlsx", keeping the same format numbers as before. This keeps path parsing out of detection, and "a.xlsx" still cannot match ".xls". The "aka:" lookup through TELBELOR_TranslateAlias goes away as well, so the function now reads only the string it is given, and I update its summary to match. Before relying on this I still need to check whether callers resolve aliases themselves. If any caller depends on DWC_GetFileFormat2 to translate an alias, that caller has to do the translation first. An "aka:" string that resolves to an ODBC source would now return -1 unless its own text ends in one of the listed extensions.

Edge cases: a connection with no bar leaves the whole string as the file part, as before. In the ODBC branch a bar at position 0, or no bar at all, still throws "There is no query in the connection". The prefix table is unchanged, and the prefix checks still run before the extension check.

Tests should cover these cases. An ODBC connection whose query contains "||" must come through with the full query and the bare DSN. "Book.XLSX|Sheet1" must return the XLSX format. "x.xls|q || r" must return Excel97. ".accdb" must return 24. Unknown extensions and delimited text must return -1.